Loading a sparse or minimal Ceramic scene crashes the loader with null-reference or index errors instead of producing an empty or partial scene. Scenes can lack tile rows, a plan, or floors. They can have a window slot left empty for an unsupported area, or surfaces without a mesh. When a scene file is empty, the error path itself throws while it tries to print the offending line. The loader should quietly skip whatever is missing and still report parse errors cleanly. Sparse and minimal scenes should load, and broken ones should give a useful message.

The loader treats every part of the parsed scene as always present. LoadTilesAsync goes straight into CeramicScene.rows.Keys. LoadRoomTriggers and CreateAmbientLight both loop over CeramicScene.plan.floors without checking it. InitWindows calls Init on every entry in the list. The surface branch of LoadReflections checks only the material before it sets up a full-resolution planar reflection. Each of these throws, or does work that makes no sense, when its input is missing. The catch block for CeramicSceneLoadingException splits SceneContent on newlines and indexes at LineNumber - 1. For an empty file, or a line number past the end, that index is out of range, so the error report replaces the real message with a new exception.

The fix is to guard each place that uses the data. Rows and plan are optional in a scene, so a missing one means nothing to build, and an early return is the honest result. I put the guard inside each loader rather than making the deserializer fill in empty collections. That keeps this file correct whatever the parser hands over, and it avoids changing a type that other code probably relies on. In CreateAmbientLight the existing filters already skip floors with null rooms, so only the plan and floors check is new. For windows I use window?.Init(), since a null slot stands for an unsupported area and not an error. I add a comment saying so, so that no one later "fixes" it by throwing. For reflections, a planar reflection on a surface with no Mesh has nothing to reflect from, so I add surf.Mesh != null ahead of the material checks. I update the doc comment to say that surfaces need a mesh.

For the error line I use ElementAtOrDefault(LineNumber - 1). It returns null when the index is out of range, including a negative index from a zero line number. The interpolated message then shows an empty line, and the exception message still goes out. That needs System.Linq. The file already uses Where and Any, so the import is probably there, but I should confirm it.

I have not checked whether other methods in this file, or callers that read the results, also assume rows or plan are present. Anything downstream that expects room triggers or ambient lights to exist may need to be looked at. The list passed to InitWindows may also be iterated elsewhere, where the null slots would need the same care.

Tests should cover the following. An empty scene file logs the parse error without throwing a second exception. A scene with null rows loads and builds no tiles. A scene with a null plan, or a plan with null floors, creates no room triggers and no ambient light. A window list that holds a null still initialises the windows that are not null. A mirror-named, reflective surface without a mesh gets no planar reflection, while the same surface with a mesh still gets one.